The deadline-calculation code has confusing local names. The day counter that caps holiday shifts is called "retro" ("backward"), yet it also counts the forward extension of a deadline. The refusal helper takes a one-letter parameter. Two temporary variables exist only to be checked for null or copied once. This makes the start-date and extension logic harder to read and review. I want these spots tidied so each name says what it holds. Calculated dates, step descriptions and refusal messages must stay exactly as they are.

In the dependency check, the code calls scadenzaDi for the rule that r depends on. It stores the result in base_ and then tests base_ for null to block the calculation. The variable seems to have no other use, since the block either returns or falls through. Later, the start-date setup for a dependent rule reads the confirmed deadline into baseS. It assigns baseS to dies, then formats baseS into the "Decorrenza" line. The local refusal helper No takes a parameter called k that is really a reason string. A counter called retro limits how many days the deadline may shift. It is incremented both in the forward extension loop, whose messages speak of proroga, and in the backward anticipo loop.

The problem is readability, not behaviour. Someone reading the forward branch sees a counter named for backward movement and may think the two loops share state across directions. base_ and baseS are names that add nothing: one is a throwaway for a null test, the other duplicates dies straight after dies is assigned. The k parameter hides that No builds the Motivi list from a human-readable reason.

I will put the null test inline on the call to scadenzaDi. In the start-date block I will assign straight to dies and format dies in the message. Because dies holds the same value at that point, the text is unchanged, and the dd/MM/yyyy format is kept. I will rename k to motivo and retro to spostamenti. That name fits both the proroga and the anticipo loop without implying a direction. I considered splitting it into two counters, one per branch. Only one branch runs per call, so a single direction-neutral counter is enough, and the 30-day limit checks stay as they are.

Some edge cases need care. The null check must still call scadenzaDi through the null-conditional, so a missing delegate still gives null and blocks. The later scadenzaDi! call with .Value relies on that earlier block and keeps its null-forgiving operators; I am not changing that contract. The counter still starts at zero on each call, so the limit of more than 30 moves is unchanged. The No helper still captures passi by variable, as its comment says, so refusals after the null-coalescing assignment still carry the steps gathered so far.

Nothing outside this file should depend on these locals, since they are all method-scoped or a local function parameter. I should still check with the compiler that base_ is not read anywhere further down in that method. If it were, inlining the check would break the build rather than quietly change anything.

Tests should pin the observable text. A dependent rule with a confirmed base deadline should produce the same "Decorrenza: scadenza confermata della regola …" step with the date formatted dd/MM/yyyy. A dependent rule with no base deadline should still block with the "Manca la scadenza confermata" message. For the loops, a case where the forward extension keeps going past the 30-move limit should refuse with "Proroga oltre 30 giorni", and a matching backward case should refuse with "Anticipo oltre 30 giorni". A refusal test should also confirm that Passi still contains the steps gathered before the refusal.